If the Facebook friend search fails, for example because the device is offline at launch, the app never searches for friends again in that session. Even after the connection returns, opening the leaderboard shows no friends. A failed search should let a later search run and fill in the friends board.

In FacebookManagement, the `searching` flag stops a second friend search from starting while one is in flight. It is set before `User.FacebookFindFriends` is called and is cleared only at the end of FBFriendsOnWelderex, which is reached after success. In getFBfriendsCallback, a failed search does nothing, so `searching` stays true. Every later request then returns without searching, which the existing comment admits. The fix is to clear `instance.searching` in the failure branch of the callback. I keep the guard itself, because two searches must still never overlap, and I keep the success path as it is. I also update the field's summary and drop the stale warning comment.

To test it, I extend the leaderboard job test with a second launch from the saved runner data. I set WELDEREX_OFFLINE during startup so the launch search fails, then clear it, click HighScoreBtnMainMenu and wait. The test pins that FriendsBoard Row1 shows "Maya Okafor" and that no errors were logged. That proves the board's own search ran after the failure.